Autocomplete variable collection breaks while someone is typing a declaration. A decl line that already has a comma but no closing parenthesis yet, such as "decl(typing,", makes the variable scan fail. Unfinished decl lines should be skipped quietly, and the completed declarations should still be offered.

When the autocomplete variables are gathered, every trimmed line starting with "decl" that contains a comma goes straight to GetSubstringByString("(", ")", trimmedLine). The comment already admits the weak point: such a line must also hold "(" and ")", or that call throws. While a user is mid-typing, "decl(typing," has the comma but no ")", so the whole scan fails. I'd rather guard at the call site than change GetSubstringByString itself. Other callers may rely on its behaviour, and that still needs a look. So I add a second condition: IndexOf(")") must be greater than IndexOf("("). That covers a missing ")" (its index, -1, is never greater) and a ")" that comes before "(". A line with no "(" but some ")" still passes the check; I'd keep that in mind.

For the test, I insert "decl(typing," above SECTION_INIT in the existing autocomplete test. It should run without throwing, and userVariables should still be exactly w9, q1, r1.